On the supervision screen, the code that subscribes to the output caliber events and the code that fills the output text boxes both decide which outputs to handle from the count the device reports. That count can differ from the number of output charts the screen actually built, which is one or two. When the two disagree, the screen can index a chart that does not exist or leave a box that has a chart unfilled. Output handling should follow the charts that really exist so the screen stays consistent with itself.

Right now two places key off ulcos.AnalogOutputsCount. The setup code subscribes Output1CaliberProperty_PropertyUpdated and Output2CaliberProperty_PropertyUpdated when that count is at least 1 or 2. The periodic update casts outputs[0] and outputs[1] to SupervChartPrototype and calls UpdateValue into output1TextBox and output2TextBox under the same tests. The local outputs array is indexed from 0, and it is probably sized to one or two charts, not to whatever the device reports. If the device reports more outputs than there are charts, outputs[1] can be out of range. If it reports fewer, a chart exists but never gets its box filled.

I'll base both checks on outputs.Length, so the indexing guard and the array being indexed are the same thing. The caliber handlers still subscribe through ulcos.AnalogOutputs[1] and [2], which are indexed from 1. That means I still need to confirm those device entries exist whenever a matching chart exists, probably by checking where outputs is built. A test should cover a device that reports more outputs than there are charts and one that reports fewer, and check that nothing is indexed out of range and that each existing chart fills its box.